The Company Master test only checks that the Excise / Taxation tab's RCMC number, file number and firm type reach the CompMst row. It does this for a company-year that is not the current one. It does not cover what a user actually relies on after marking the current company-year as PVT LTD: running Tools > Update Tables should start keeping history for sales, and the Audit Trail report should then list a sale that was edited and then deleted. Without coverage, a break in that chain would go unnoticed. The test should also leave the shared database clean for the other tests.

Today the test inserts a bare CompMst row with only a name and 2023–24 dates. It opens Company Master, types RC-77 and FILE-9, picks PVT LTD, saves, and reads the row back through FillTableParam. At the end it deletes the row, but that cleanup sits outside any try/finally, so a failed assert leaves the row behind. The new row is never made the current company. It has no DbName, so it is not tied to any data database. That is enough to check the saved columns, but nothing downstream.

The feature I want covered is probably driven by the firm type of the current company-year. For a PVT LTD company, Update Tables is expected to set up history keeping on the transaction masters, and the Audit Trail report reads that history. To test this, the inserted CompMst row needs DbName set to GlobalVars.gCurDatabase, so the year points at the same data the other tests use. I also give it 2024–25 dates and make it current with BaseClass.SetCompany before the MDI opens. The form steps stay the same. The readback switches to LiabraryScreensTests.Read, which I expect already exists on that helper. It still needs a check, because nothing else changes alongside this test.

After the save I call BaseClass.UpdateTables directly rather than driving the menu. I insert a SaleMst row with InvNo 9901, then update its Remarks to AUDITED and delete it in one batch. Then I open Reports.RepHistoryData with the RepAuditTrail parameter and press Show. The assertion pins the grid's InvNo, Remarks and IsDeleted cells to exactly "9901,AUDITED,1; 9901,AUDITED,2". That confirms one history row for the edit and one for the delete, in that order, and nothing else for that invoice. I considered splitting this into a separate test. But the history only exists because this company-year was saved as PVT LTD, so keeping it in one flow is what actually proves the link.

Cleanup matters more now, because Update Tables probably leaves triggers in the shared data database. If they stay, every later test that edits a sale, sale return, purchase, purchase return or bank entry would start writing history rows. So the body goes in try/finally. In the finally I hide the MDI, since Company Master stays open inside it (closing it stops libgdiplus under Mono). I delete the CompMst row and any SaleMst_History rows for the sale. I call PrepareCompany again to restore the usual company. Then I drop TrgUpdate_…Mst_History and TrgDelete_…Mst_History for Sale, SaleRtn, Purc, PurcRtn and Bank, each guarded by an IF EXISTS on sysobjects.

Edge cases: if something fails before the sale is inserted, nSaleId stays 0 and the history delete simply matches nothing. The trigger drops are guarded, so they do no harm if Update Tables never ran or created only some of them. The report's Close happens inside the try, so a failed assertion leaves the report open, but hiding the MDI covers that.

The test name and summary need to change to describe the current company-year, PVT LTD, Update Tables keeping sales history, and the Audit Trail listing an edited and deleted sale.